The search routine in the multi-threaded search code tracks two running values: the current line number and the global character position within the file. They are named tempCounter and tempCounterpos. Those names don't say which is which, and the comments that explain them have to repeat the cryptic names. This makes the line/column bookkeeping hard to follow and easy to get wrong when someone edits it. I want both variables to carry names that describe what they hold, with the comments updated to match. Search behaviour must stay exactly the same.

Right now tempCounter is the index of the line holding the current character. A while loop advances it past every line whose cumulative end count in charsPerLine_dict is at or below the position, with a Count guard that stops it just past the last line. tempCounterpos is the global position of the next character read, with '\r' excluded. It starts at reader.startIndex and steps by delta + 1 after each consumed character, both on a match and on the j < 0 fallback. On a match the two values are written into arr_char and arr_charPerLine. The column is the position minus the previous line's end count, looked up with tempCounter - 1, and it defaults to 0 for line 0. The names hide all of this. "Counter" could mean anything, and "pos" as a suffix makes the two look like variants of one thing.

I'm renaming them to lineIndex and charPosition, since those are the two concepts the comments already describe. This is a pure rename. Every read and write keeps its expression, and the comparisons keep their exact operators. The >= in the advance loop and the == check before reader.lowerIncrement(delta + 1) are untouched. The `< Count` bound and the GetValueOrDefault fallbacks behave the same. I'm deliberately not restructuring the loop or the column computation here, so the change stays reviewable as behaviour-neutral.

Every occurrence has to move together. That means the declaration and both increments of charPosition, the line lookup, the newline check, the two array writes, and the comments that mention the old names. Both variables are locals, so nothing outside the method should be affected, though a quick search for leftover references is worth doing. Existing search results are the test. Matches that span line boundaries should report the same line and column values as before, especially on line 0 and on the last line.